The export writers (the HWP, Word and HTML exporters and their tests) all hand around a text-accumulating writer type named zkBZ. Related helpers have the same problem: the rectangle-of-four-ints type is called zHnZ, and the report template type is called z4mZ. From these names nobody can tell what the types are, whether in fields, constructor parameters or method signatures such as makeInitBody and makeSection. I want these types to have descriptive names that say what they are, so the exporter code and its tests read clearly. Behaviour and output must stay exactly the same.

In this class the writer type zkBZ appears in several places. One is the xLJcQ field, which starts out as a new instance, and another is the xqJcQ field. It is also the mem_writer constructor parameter, and it types the four local streams strmSectionDefault, strmHeader, strmHeader2 and strmFooter. Finally, it is the ostr parameter of makeInitBody and makeSection. Everything the code does with it goes through write, so the type is simply a text builder. I will rename it TextBuilder. In the same pass, across the other exporters, I will rename zHnZ to IntRect, since it is built from four ints like (0,0,0,0), and z4mZ to OZReportTemplate, which fits the existing OZ-prefixed names such as OZSize and OZPage.

I am renaming the types themselves rather than adding aliases or wrapper classes over the old names. An alias would leave the unclear name as the real one and split usage between two spellings. A rename keeps one name everywhere, and the compiler checks every use. The methods called on these types stay as they are: write, the IntRect constructor and the other members. That way no string written into the HWP, Word or HTML output can change.

The rename has to reach every file that uses these types. That includes the Word exporter zruZ (its fields, constructor, makeHead, makeInitBody, makeNewPage and makeTail), the HTML writers zrrZ and ztsZ, and the test project, which reaches the types through the OzEngine alias. Anything built against the old names will fail to compile until it is updated, so I still need to search for remaining references. The existing tests on section properties and paragraph justification should pass unchanged once they use the new type names. They pin down that the generated XML is well-formed and carries the expected values.